The equipped-item rarity glow is tuned through numbers scattered across its component: refresh timing, the name of the glow's root object, fallback radius, shell thickness, and per-slot offsets, radii and box sizes for helmets, chests, capes, shields, one- and two-handed weapons and bows. The player equipment scan also hard-codes its own 0.2 s interval. Tweaking the look means hunting through switch cases, and slots that should match can drift apart. Gather these values with the other rarity visual settings so they can be tuned in one place, and keep every glow looking exactly as it does now.

Right now the equipped glow component uses literals everywhere. The update loop waits 0.15 s between refreshes. The root object is created with the name "Brivovel_AttachedRarityGlow". The fallback radius is 0.4. Box and flat-box shapes set radiusThickness to 1, and the sphere path sets it to 0.18 so only the outer shell emits. The profile builder then fills in offsets, multipliers and min/max radii separately for each item type. The player equipment patch in the other file has its own 0.2 s rescan interval. The rarity visual settings class already holds some of this tuning, such as the bow's euler angles, so the data is half in one place and half inline.

The practical problem is tuning. Weapon values repeat verbatim: one-handed weapons and torches, bows, and both two-handed branches all use radius multiplier 0.22, extra 0, min 0.04 and max 0.08. The light two-handed branch also repeats the one-hander's offset (0, -0.05, 0.15), its box multiplier 1.1 and its thickness 0.018. Changing one copy without the others would quietly make the weapon types diverge. I want each of these to be one named setting that the cases share.

I'll route the values through the rarity visual settings class instead of adding serialized fields on the component or a per-item-type lookup table. The bow angles already live there, the component is added at runtime rather than authored in the editor, and a table would be a larger restructuring than this needs. Where values really are identical I'll share one setting. Bows keep their own box size multiplier (1.05) and box offset, but reuse the weapon radius settings. The Shoulder slot is really the cape, so its settings get cape names. Helmet, chest, shield and the head-heavy two-hander (0.38 forward offset, 0.9 box multiplier, 0.03 thickness) get their own entries. The sphere shell thickness is named for the armor case because helmet and chest are the sphere users, and the three box-shape radiusThickness assignments share one setting.

I'm not moving everything in this pass. The 0.4 fallback box size, the default BoxSizeMultiplier of 1 and BoxThickness of 0.15, the chest's 0.34 min radius and the shield's 90° euler rotation stay inline for now. That is a known gap for a later pass, and the comment about the 0.4 fallback should still match the fallback radius setting. Every new setting must carry exactly the old literal value, so this is purely a refactor. The settings class needs all these members added, and the player patch reads its interval from there too.

One edge case is the root name. If anything else finds the glow root by its name string, for example for cleanup or duplicate checks, renaming it would break that. I need to check those lookups and keep the value unchanged, ideally pointing them at the same setting. I also want the settings to be constants or read-only statics so nothing can change them at runtime halfway through a refresh.

For testing, the strongest check builds a profile for each item type and compares offset, euler angles, shape kind, multipliers, thickness and min/max radius against the old numbers. That includes both two-handed branches: maces, swords and axes versus the rest. It should also check the 0.15 s and 0.2 s intervals, the root name and the three radiusThickness values. Equipping items in game should show glows that look the same as before.